The batch update in the repository writes a null property as an empty quoted string instead of NULL. For nullable columns such as dates or numbers, the database ends up with empty strings or conversion errors rather than real nulls. Updates should store NULL when a property is null, while other values keep being quoted and escaped as they are now. Calling the update with an empty list of entities should return zero quietly rather than trying to run an empty SQL batch.

Right now the update builds its template with GetUpdateSQLModel, and each field placeholder sits inside quotes, in the form ='{i}'. The value list is filled through EscapeSqlValue on the property's ToString(), or on null when the property is null. Because the quotes come from the template, a null value can never be sent as NULL. At best it becomes '' inside the quotes. That empty literal then either fails to convert or gets stored as an empty string. Booleans already go in as 1 or 0, and those work inside quotes because the literal converts to a bit.

I'd rather not change GetUpdateSQLModel, since other callers might rely on its quoted output. That still needs checking. So in this method only, I'll rewrite each field placeholder for indices 0 through updateField.Length - 1 from ='{i}' to ={i}. After that, each value supplies its own quoting: NULL for null, and otherwise the escaped text wrapped in single quotes. The key placeholders come after the field indices and keep their quotes. For booleans, 1 or 0 now go in unquoted, which SQL Server still converts to a bit. The replace has to guard against updateField being null. I'll also return 0 when sbSql comes out empty, so no empty command reaches the connection. Tests should check that a null field produces =NULL, that a string containing a quote is still escaped and quoted, that a bool gives =1 or =0, and that an empty entity list returns 0 without opening a connection.